The legion tests are unreliable. The shared startup step insists on waiting for the announcement popup and dismissing it, so any run where that popup shows late or not at all stalls there. Separately, the check that the create-legion panel has gone after creating a legion can fail on timing alone. Both should pass consistently without depending on popup or transition timing.

Today `Start` builds a `TestGame`, waits for the gateway screen and clicks `buttonSelect`. It then waits for `ui_gonggao(Clone)/anim/ban/an_ok` and clicks it. Dismissing the announcement is not needed: once login changes scene, the popup goes with it. Waiting for it only adds a dependency on whether and when it shows. I'll drop the wait and the click, and note the reason in the comment on `Start` so nobody puts them back. Tests that go on to log in should not notice the popup, though I should check that none of them touches something it covers before the scene changes.

In the create-legion test, `Assert.DoesNotContain(Create, screen)` checks the snapshot taken when `legionName` first reads "Lions". The create panel may still be closing at that moment, so the check is a race. I'll use `Gone(game, Create)` instead, which I expect waits until the panel has gone rather than checking one snapshot, though I still need to confirm how it behaves. Related fixes elsewhere (reconnect retries and restoring gateway ports on dispose) handle cross-test leftovers. The tests should pin down that startup never needs the popup and that the panel does disappear.